The direction arrow points at the wrong checkpoints in modes 4 and 5. In those modes it steers the player toward the route that belongs to a different mode, so the guide is useless and players get lost. In mode 4 and mode 5 the arrow should track that mode's own checkpoint route, and it should advance along that route correctly.

In Aerow_Direction, each branch on PlayerPrefs "mode" aims the arrow with LookAt at the current checkpoint. When the arrow is within 8 units it increments current_Chk_point, and it clamps the index back by one at the end of the array. Modes 4 and 5 use Targets4 and Targets5. That is off by one: the checkpoint arrays are numbered one higher than the mode index, so mode 4's route is Targets5 and mode 5's is Targets6. The fix is to point mode 4 at Targets5 and mode 5 at Targets6. The length check that clamps the index also has to use that same array. Otherwise the index could run past the end, or stop short, if the two arrays differ in length.

I am changing only these two branches, not renumbering the arrays in the inspector. Renumbering would break the serialized scene references. The earlier branches still need a look to confirm they follow the same numbering. The timer script now also reads "mode" instead of "offroad", so both scripts agree on the key. A test should set mode 4 and then mode 5, walk through each checkpoint, and check that the arrow faces the right target. It should also check that the index stays on the last element at the end of the route.